The comments in the sell-panel code name items by labels that do not appear anywhere in the code, such as "MBGP" and "mainComponent". The conditions they explain actually check GlobalData.curItemID against LeftBtnNameEnum values like btnLeftSell and btnLeftBuyAndSell. Anyone reading the lock-state refresh, the keyboard placement offset, the price check or the order confirmation logic has to guess which enum member a comment means. Please make these comments name the same items the code checks, so that comments and conditions can be compared directly. Behaviour must not change.

Several comments in this sell panel describe the current item with labels that do not exist as identifiers. The conditions they explain are all comparisons of GlobalData.curItemID against GlobalData.LeftBtnNameEnum members. Four spots use these labels. The lock-state block calls updateBuyLockData only when curItemID is btnLeftBuyAndSell, but its comment says "MBGP". The keyboard positioning comment says "MBGP" for the case that adds 462 to the X offset. The price-check comment names "mainComponent and MBGP". The confirmation logic uses bIsShanghaiORSZ, which is true for btnLeftSell or btnLeftBuyAndSell, and its comments also say "mainComponent or MBGP".

The problem is only in the labels. A reader has to map the informal names to enum members, and the mapping is not obvious. "mainComponent" corresponds to btnLeftSell here, which is hard to infer from the name alone. I'll replace each label with the enum member that the nearby condition tests. That way the comment can be checked against the code by matching names.

One alternative is to rename bIsShanghaiORSZ so it matches the comments. I'm holding off on that. It touches code rather than comments, and the variable name's own meaning is unclear to me, so renaming it would be a separate decision. For the keyboard offset and the price check, I still need to read the surrounding condition to confirm which enum values really guard the code. The price-check comment names two items, and I'll keep that pairing only if the check is actually limited to btnLeftSell and btnLeftBuyAndSell. I'll leave the "140 + 5" and "462" figures as they are, because they match the expression.

The same informal naming appears in at least one other panel. Its quote-handling comment says "PITIAOBUY" for the branch that checks btnLeftShengGou, and I'll fix that at the same time so the vocabulary stays consistent. It's probably worth searching the project for the other labels too. No behaviour changes, so no new test is needed. A build confirms that only comments were touched, and the existing behaviour around the buy/sell confirmation and lock refresh should stay as it is.